Several local names in this database helper class are confusing to read. The backing field for ConnStringLocal carries a doubled suffix. The dialog-showing methods call their form frm1. Schema and reader variables have names such as aTemp1, aR1, aColl and aA. The SQL text in the paging code is held in mysql, which suggests the MySQL database even though it is only a SQL string. I want these renamed to names that say what they hold, so the code is easier to maintain. Behaviour must not change at all: same queries, same fallbacks, same messages.

The class works, but its local names hide intent. The backing field behind ConnStringLocal is mConnStringLocalLocal, and the repeated suffix looks like a typo. The three dialog launchers, showDatabaseTableSelector, showDatabaseSelector and showDatabaseLogonDlg, each build a form called frm1 and return its ShowDialog result. In the OLE DB enumerator listing, the reader is aR1. In the table, view and column listings, the DataTable returned by GetSchema or GetOleDbSchemaTable is aTemp1, and in the table and view listings the loop variable over its columns is aColl. The DSN loops over registry value names use aA. The paging code keeps its SELECT text in mysql, which reads as if it were tied to the MySQL product.

The plan is a pure rename, with each name describing its role. The field becomes mConnStringLocal. Each form becomes dialog, since it is a modal dialog whose result is returned straight away. aR1 becomes aReader. aTemp1 becomes aSchemaTable, because in every place it holds a schema result, whether Tables, Views or Columns. aColl becomes aColumn. aA becomes aDsnName, since the values are ODBC data source names read from the "ODBC Data Sources" key. mysql becomes sql. I keep the existing "a" prefix convention for locals and do not restructure anything else. That includes the duplicated ODBC and OLE DB branches, which could be merged, but merging would change control flow in a change meant to be a rename only.

The field is private and reached only through the property, so renaming it inside this file should be enough. Still, I need to check whether anything in the project refers to mConnStringLocalLocal, for example through reflection or a designer file. The property name ConnStringLocal stays as it is, so callers are unaffected. Every other renamed identifier is local to one method, so no other code can depend on it.

I also need to keep a code comment accurate. In the ODBC retry path, a comment says that mysql collects both statements so the error message shows everything that was tried. That comment has to say sql, or it will point at a name that no longer exists. The string literals stay untouched: "OdbcFactory", "OleDbDataAdapter", " (System DSN)", " (User DSN)" and the "--CATALOG--" marker. Only identifiers change.

Edge cases are about scoping rather than logic. aSchemaTable is declared in three separate methods, and in the views method once for both the ODBC and OLE DB branches, so the new name causes no clash. In the column listing, aSchemaTable is declared inside the using block, and the loop variable there, r1, stays as it is. The else-if order in the tables loop must stay exactly the same, because a column name containing both TABLE and SCHEM is taken as the schema before the NAME test runs. The views loop uses two separate if tests, not else-if, and that stays as it is too. The DBNull catalog handling and the Length > 1 schema test are kept word for word.

For testing, the point is that nothing observable changes. The class should compile, and the table, view and column listings and the DSN lists should return the same rows as before against the same data source. A paging fetch that fails on the first SELECT and then retries with the quoted identifier should still show a message that contains both statements, separated by a line break.